When a view showing a plot closes, its PlotVM still holds the delegates and events that the view wired into it (axis settings, set axis, align to border, slice moves, map reset). The view and the plot stay alive. The plot model should let go of these when the view closes.

PlotVM carries several members that views assign: AxisSettings is set by the view that opens the axis dialog, SetAxis by the view that holds the plot, and there are also IsAlignToBorder, SliceMoveLeft, SliceMoveRight and PlotMapResetEvent. Nothing ever clears them. The owning view model now keeps plots in a Plots dictionary keyed by view id, so a PlotVM can outlive the view that hooked into it, and through these references it keeps that view's controls alive. I make PlotVM implement IDisposable and have Dispose set each of these members to null. I prefer this to having each view unhook its own handlers, because the plot knows every callback it exposes and one call clears them all.

Dispose should be safe to call twice, and nulling already-null members is. After disposal, callers such as RaiseSetAxisEvent must tolerate null callbacks. I should check that they null-check before invoking. Whoever removes an entry from Plots, or replaces Plot, needs to call Dispose, and that still needs wiring. A test should dispose a PlotVM with callbacks set, confirm that each member is null, and confirm that raising the set-axis path afterwards does not throw.